The two methods that write the schema-error HTML report, ErrorFileGen and ErrorFileGenEft, keep the whole DataTable returned by ErrorDTAble in a local variable named ErrRow. The name suggests a single row, even though the loops iterate over its Rows and Columns and the real per-row variable is Eachrow. This makes the deduplication and column-indexing logic harder to follow and easy to misread during maintenance. The local should have a name that says it is a table. The generated HTML files must stay exactly the same.

Both report methods start by calling ErrorDTAble(book) and storing the resulting DataTable in a local called ErrRow. After that, nearly every line uses it as a table. It walks ErrRow.Rows, loops j up to ErrRow.Columns.Count, checks ErrRow.Columns[j].ColumnName against "C", and indexes cells through Eachrow[ErrRow.Columns[n]] for positions 1 to 4. Each row is Eachrow, so in expressions like Eachrow[ErrRow.Columns[4]] the reader sees two things that both sound like rows. One of them is really the whole table. Nothing is functionally wrong. The cost is in reading the code: the dedup key and the column positions already need the comments above them to make sense, and the misleading name adds confusion on top of that.

I plan to rename the local to ErrTable in both methods. It is a method-local variable, so the rename is contained. No callers, no fields and no other methods can see it, and ErrorDTAble keeps its signature and behaviour. I still need to check that ErrTable doesn't shadow or collide with anything else in scope in these methods. As far as I can see, the only locals are ErrList, outputFile, sno, Eachrow, ErrStr, getStr and j. The compiler will catch any miss, since a leftover ErrRow reference would no longer resolve.

I also considered bigger cleanups that the code invites. The two methods are nearly identical: the same key-building loop and the same guard, differing only in how the output line is converted (Convert.ToString versus .ToString()) and in how the output file is opened. I could extract the shared loop. Another option is to replace the positional Columns[1]..Columns[4] accesses with named columns. Both would change structure and carry some risk of subtly changing output, for example the ToString versus Convert.ToString handling of DBNull. This task is about naming only, so I'll do the rename and leave restructuring for later.

While in here I notice that the final condition tests the cell's ToString() against null OR against string.Empty. As written, that almost certainly lets every row through, whatever the comment intends. Changing it would change which rows appear in the report. That is a behavioural fix with its own consequences, so I won't fold it silently into a rename. It deserves separate attention, and for this change the evaluation stays exactly as it is now.

The parts that must not move are the iteration order, the key concatenation (the whole of every non-C column, and for column C the text after the last '#', trimmed, or the whole text when there is no '#'), the sno counter that advances only when a line is written, and the exact HTML strings. The rename touches only identifiers inside those expressions, so each expression keeps the same operands in the same order.

To verify, I'd run both report paths on a workbook whose error table has duplicate keys, column C values with and without '#', and an empty fourth-index cell. Then I'd compare the generated HTML byte for byte against what the current build produces. A test that pins that output down for both ErrorFileGen and ErrorFileGenEft would confirm the rename is behaviour-neutral. It would also guard the numbering and dedup rules against later refactoring.